Several faults in the ophthalmology visit screen need fixing. When a video is picked for a new visit, the viewer opens with empty endoscopy details, even if some were already typed. When the video is deleted and the visit is saved, a file in the visit folder with no extension counts as a video, so it can be deleted or shown. With the visit number box empty, the visit details report crashes instead of reporting an error. The glasses report always writes the lens type in Arabic. Each of these should behave properly and be covered by tests.

Today, when I choose a video for a visit that has none, the code creates a `VideoShowFrm`, sets its URL, disables delete, and shows it. It never passes in the current `endoscopyInfo`. After the dialog closes it reads `vsf.EndoscopyInfo` back, so any details typed before are replaced by whatever the empty viewer returns. The fix is to seed `vsf.EndoscopyInfo = endoscopyInfo` before `ShowDialog`, as the other branches already carry details back. While I'm in these branches I'll dispose each viewer once its values are read, because they are modal forms created per click.

The video lookup has a real matching bug. Both the viewer's folder search and the old-file cleanup on save test the extension with `videoPattern.Contains(...)` as a substring test. A file with no extension gives an empty extension, and every string contains the empty string. So a `readme` counts as a video. In the save path it could be picked up as an old video, and in the viewer path it could be opened. Partial extensions would match by accident too. I'll split `videoPattern` on commas and compare the full `*.ext` entry. That keeps the lowercase behaviour the comments describe, and I'll reword those comments from "substring" to "entries". Anchoring a substring search some other way would still be fragile, so an exact comparison against the list is the cleaner fix.

In `btn_visitDetailsRepot_Click`, `Convert.ToInt32(txt_visId.Text)` and the three data queries run before the `try`. An empty box therefore throws out of the handler. Moving them inside the existing `try` lets its error handling show a message instead. I still need to check that the catch shows a message box, because the test expects exactly one dialog. In the same area, the two report paths should dispose `report` after printing or previewing, and `LensesType` should follow `DAL.System_Varibles._CULTURE`, giving "Normal"/"Laser" in English and keeping the Arabic text otherwise. The other print path should dispose `crr` as well.

For tests, the existing visit-form test is the natural home. I'll write a `clip.mp4` and clear `videoUrl` so the "new video" branch runs. Then I'll set `EndoscopyInfo` to "قرنية سليمة" and drive the open-file dialog by filling `fileNameComboBox` and clicking `openSaveButton`. Its `InitialDirectory` must point at the working directory, because the test machine may have no Desktop folder. I'll capture what the viewer shows and assert that the text reaches the viewer and survives afterwards. I'll empty `txt_visId` and assert a single dialog from the details report. The lens-type assertion stays Arabic, which pins the non-English default. In the eye-image request I'll also type a search into `txt_imgNameSearch` before printing, so the test covers that ticks survive a search. I should check that the form really keeps them.

For the save test I'll delete the existing `endoscopy.mp4`, drop an extensionless `readme` into the folder, and set `videoUrl` to "del". After F8 the saved label should appear as before, and `readme` must still exist. Under the old substring test that assertion is at risk, so it pins the exact-match behaviour.